Two serial-port helpers are hard to read because of their local variable names. One clears pending input and the other waits until enough bytes have arrived. Both read the received-byte count into variables named like timers, nTime3 and nTime4. This sits next to real tick values named nTime1 and nTime2, so the timeout logic is easy to misread. Please rename these locals so each says what it holds. Behaviour must not change.

In the input-clearing routine, nTime1 and nTime2 are masked tick counts. nTime3 is not a time at all: it holds m_SerialPort.BytesToRead, and the routine checks it against zero before discarding both buffers. The waiting routine compares nTime3, also BytesToRead, against nBytes and returns true once enough has arrived. It also keeps nTime4 as the count from the previous pass. When the count changes, nTime4 takes the new value and nTime1 is reset to nTime2, which restarts the idle timeout. Because all four names start with nTime, that reset reads like one time being compared with another. In fact it detects new bytes arriving.

I'll rename only the misleading ones. nTime3 becomes nRecvBytes and nTime4 becomes nOldRecvBytes. nTime1 and nTime2 stay as they are because they really are tick values. I considered reworking the loops, for example folding the byte check into a helper, but that would mix a readability fix with a behaviour risk. A pure rename keeps each comparison, the initial zero for the old count, the 20 ms sleep and the timer reset exactly as they are. The existing Japanese comments already describe the byte-count meaning, so they can stay and will now match the names.

Both variables are method-local, so nothing outside these methods needs updating. Neighbouring files are getting similar cleanups of WMI enumeration names, which fits the same effort. No new test is strictly needed. Any existing coverage of the wait routine should still pass unchanged: it should return true once BytesToRead reaches nBytes, and return false after the idle period when no new bytes arrive.